The configuration keys for vendor issuance endpoints are named after the wrong vendors. The key called "Visit" actually holds the UBONA upload endpoint, and the key called "MEDIASSIST" holds the Visit Health endpoint. MEDIASSIST requests really go to the ABHIESB service. Anyone editing app settings or reading the service log can easily point a vendor at the wrong address. Each setting should be named after the vendor it serves, UBONA and Visit Health, so that configuration, code and tests all describe the same routing without a mental translation.

Today the handler reads three endpoint settings. `api_issuance_Visit` defaults to the UBONA upload address and is used only in the UBONA branch, together with `credentials_Ubona`. `api_issuance_MEDIASSIST` is used only in the Visit Health branch, with `credentials_VisitHealth`, where the request is wrapped as `{"request": ...}`. `api_issuance_ABHIESB` covers the MEDIASSIST cases. So the names are swapped or misleading for two of the three endpoints. The behaviour itself is right: each branch logs the target URI through `sp_TPA_InsertServiceLog`, calls `callApi`, strips the "200_" prefix and writes back the reply.

The fix is purely a naming change. I rename the local variables and the settings keys they read to `api_issuance_UBONA` and `api_issuance_VisitHealth`, and keep the fallback defaults exactly as they are. The code itself suggests another option: leave the keys alone and rename only the locals, or read the new key and fall back to the old one. Either would keep the confusing names in configuration, which is where the mistakes actually happen, so I prefer a clean rename of the keys.

The catch is the `??` fallback. If a deployed config still uses the old key names, the lookup returns null and the code silently uses the hard-coded default address. Nothing fails loudly. Because of that, every app settings file that defines `api_issuance_Visit` or `api_issuance_MEDIASSIST` has to be updated alongside this, including the test project's config. The settings probably also need a mention in deployment notes. I should also check for any other code that reads the old keys.

The tests currently refer to the old key names in several places. The mixed-vendor test checks that the first log row's RequestUri equals the UBONA setting. It checks that the UBONA payload is a bare array without the other member, and that the second row targets the Visit Health setting with the wrapped payload. The theory case for VISITHEALTH also names its expected endpoint key. All of these should use the new names. The MEDIASSIST cases still expect `api_issuance_ABHIESB`, which pins down that the rename leaves ABHIESB routing untouched.